Several calls across the map and toolbox code, including the shake calls on puzzle nodes, spell out trailing arguments that just repeat the callee's defaults. This is noisy, and it hides which calls really differ from the defaults. Trim them without changing any behaviour.

In the puzzle node, two paths shake the node's second child. One passes StartShaking(1, 0) to start the shake and the other passes StartShaking(0, 0) to stop it. The second argument is always 0, which is probably what ShakeIt.StartShaking already defaults to. Writing it out suggests it matters when it doesn't. The same pattern shows up elsewhere: Save(true), fadeTo(0f, true), StartGame(..., true), ZoomTo(center, false, 1) and OpenFor(..., null). I'm dropping the redundant arguments instead of changing the callee signatures, because the signatures are already right. Only the call sites are noisy.

The real risk is getting a default wrong, because then a call quietly changes behaviour. Before I drop each argument, I still need to check StartShaking's parameter list and default, and the same for every other method involved. A test, or at least a manual check, should confirm that a press still shakes the node with the same intensity and that releasing it still stops the shake before RebuildConcepts runs.